The string and control helpers in the 神扩展 module still call shared helpers by names and member names that no longer match what the rest of the library offers. This affects the routines that find repeated or unique substrings, and the routine that underlines a control with a pen. As a result the module no longer lines up with the current API, and the rest of the project is being moved over in the same way. The wanted result is that these routines use the current helpers and behave exactly as before. Substring counts must stay the same, and a repeat call on a control must still replace its pen.

Today the repeated-substring and unique-substring routines count occurrences by calling IndexOfOccurrences on 源字符串, passing the single character or the substring with True. The counting helper I want to move to is 统计出现次数, and it is called the other way round. The fragment (c or s) is the receiver and the source string is the first argument. The risk is getting the order wrong, because that would silently count the whole string inside a short piece and return zero or one everywhere. So I swap the roles carefully at all four call sites. I keep the True flag as it is; its exact meaning is unclear, but it stays the same. The thresholds stay as they are: greater than one for repeats, equal to one for unique.

In the pen-underline routine, the lookup in _controlPens finds an existing 键值II entry by comparing x.值1 with the control. The key member on 键值II is now 值, which matches the change to T.值 in the restricted-textbox code elsewhere. The value side is still written through 已有.值2, so I leave that alone. If the lookup used the wrong member, each call would probably append a second entry instead of replacing the pen. The comment "Each control keeps one pen, and a repeat call replaces it" states that contract.

The branch for 包括所有子容器 calls 子控件显示为下划线. I point it at AttachPenPaint with the same control and pen arguments. I do not restructure the recursion or the Disposed handler wiring; the control.Refresh call and AddHandler stay in place.

Other files in the same module are being moved over in the same way, for example 分割成数组, 取前/取后, 删除, 异步执行 and 绑定TV. Anything else that still uses the old names probably needs the same treatment. A test should check a few things. Counts for inputs like "abab" and "aab" must come out the same before and after. Calling the underline routine twice on one control must leave a single entry whose pen is the second one. With 包括所有子容器 set, child controls should still get painted.